The rotation handlers in holderwithwater, and their counterparts in finaltesting and newholder, are called Check1 and Check2. The names say nothing about what the methods do: Check1 turns the holder left and Check2 turns it right. Readers have to open each method to learn which is which, and the doc comments refer to each other by these opaque names. The methods should carry names that state their direction, and the arrow-key and swipe handlers should read naturally. Behaviour must not change.

Today Update maps the left arrow and a leftward horizontal swipe to Check1, and the right arrow and a rightward swipe to Check2. Check1 steps pos 1 to 2 (z -90) and 3 to 1. Check2 mirrors it, stepping 1 to 3 (z 90) and 2 to 1. Both are guarded by the tunnel flag. The names hide this, and the summary on Check2 calls itself "Mirror of Check1". I'm renaming them TurnLeft and TurnRight, a pure rename with bodies untouched. That includes the existing quirk that Check2 also sends "SwipeLeft" to the player. I'm not touching it here, because fixing it would be a behaviour change outside a rename.

The same pair exists in finaltesting and newholder, wired identically to the arrow keys and swipes. I rename them there too so the three holders stay consistent, and I update the doc comments that mention the old names. The methods are private and called directly, not via SendMessage by string, so the compiler should catch any missed caller. A string-based lookup of "Check1" or "Check2", or an animation event, would not be caught, though, so I search the project for those strings. To test, I confirm each arrow key and swipe direction still produces the same pos and z-rotation transitions as before, including the no-op cases.